A FlowDynamicTrigger set to a LIST with no entries, or one whose resolved game-object array is empty, throws an index-out-of-range error instead of simply doing nothing. The trigger's input game objects also aren't prepared when it wakes. Empty lists should be handled quietly, and inputs should be ready from Awake.

Right now the guards read index zero without checking length. `objlist[0] != null` in the LIST branch and `_gameObjects_[0] == null` in the iteration path both throw when the array is empty. They also wrongly bail out when only the first slot is null while later slots hold valid objects. FlowComponent and FlowTrigger have the same pattern, so I'm fixing all three the same way: test `Length` instead. For FlowTrigger's `in_objlist`, I keep the existing null and length checks and drop the `[0]` check. Once arrays can contain null entries past the guard, the per-element loops probably need to tolerate nulls, and I still need to check that.

Awake currently calls only SetGameObjects, so the input side is never set up for this subclass. I'm adding SetInputGO alongside it, which I assume the base class provides. A test should cover an empty LIST, which must not throw, and a list whose first element is null but which has later valid entries. Those later entries should still be used.